The game test fixture leaves files behind and shares state across runs. The game writes its log and login cache under an external directory on /sdcard. Tests point that at the real location and never clean it up, so runs can pollute each other and leave clutter. The login screen the tests drive also does not re-check its enter button when text is typed, so the button can stay disabled. Tests should be isolated, clean up after themselves, and be able to log in reliably.

The fixture constructor already gives each test a fresh Application.dataFolder under the temp path. Config.externalDirectory, though, is left at whatever the game default is, and the game keeps its log and login cache under /sdcard/<externalDirectory>. A cached login or a stale log from an earlier run can leak into the next one. I'll set externalDirectory to a per-instance name built from a GUID, the same pattern used for the data folder. In Dispose, after stopping the servers, I'll call Game.framework.OnApplicationQuit so the game probably flushes and closes its log handle. Then I'll delete the directory recursively if it exists. Without the quit call, an open log file could make the delete fail.

For the login screen, the helper already wires enterGame.onClick to onEnterClicked by hand, probably because the UI bindings aren't set up in this harness. The input fields' onChange handlers are not wired, so typing a name or password never calls onInputChanged, and enterGame.isEnabled may never update. I'll add onInputChanged to both nameInput and passwordInput onChange so tests can fill the fields and then wait for the button to enable. A test should pin down that filling the fields enables enterGame and that no /sdcard directory remains after disposal.